Several readers of read-only XML data under the executable's Data folder each build the file path, check that it exists and load the document on their own. That logic should live in one place, so the readers stay consistent and later changes to loading behavior touch one spot.

In this config reader, the load method combines AppContext.BaseDirectory, "Data" and FILE_NAME. If the file exists, it loads the XDocument, takes its Root, and fills newData, newSpSpecs and newVersionLimits. The cable, error and light-curtain readers repeat the same path-and-exists pattern almost line for line. I want one internal helper in Common.Xml that takes a file name and returns the root element, or null when the file is missing. Each reader then branches on root != null instead of File.Exists. This keeps "missing file means empty lists" exactly as it is now.

A null return fits better than throwing, because every caller already treats absence as a normal case. Parse errors still come from XDocument.Load as before. This file is in Common.ReadOnlyXml.Config, so it needs a using for Common.Xml. The error and light-curtain readers no longer need "using System" once the AppContext reference is gone. A test should check that a missing file yields a null root and empty collections, and that an existing file loads the same elements as before.